When a user already holds more bookmark slots than their remaining bookmark capacity allows, the maximum number of slots they can buy comes out huge instead of zero. That lets the purchase UI offer an absurd quantity. The limit should be zero in that case.

For bookmark slot items, the code works out how many the user may buy. It takes the gap between Game.Instance.MaxBookmarksCapacity and Game.Instance.BookmarksCapacity, divides it by 5, and subtracts the bookmarkSlots the user already owns, casting that to uint. The whole expression is unsigned. So if the owned slots exceed the capacity-derived count, the subtraction wraps around to a value near uint's maximum. maximumItemsThatUserGold then becomes enormous instead of zero. The capacity difference could probably wrap the same way if BookmarksCapacity ever exceeded the max, but that would need a separate guard, and I am not sure it can happen.

I'll compute the capacity-derived slot count into its own local first. Then I subtract only when it is strictly greater than the owned count, and otherwise use 0. Switching to signed arithmetic would also work but would mean casting back later. A test should check that owned slots equal to or above the capacity slots give 0, and that fewer owned slots give the plain difference.